Three test classes that derive from the shared gadget test base each carry their own private copy of the same vector-closeness assertion. AnimationTests has one with a fixed 0.001 tolerance. MoversTests has one that defaults to 0.05. LaunchersTests calls its copy AssertNear, uses 0.01, and words its failure message differently. These helpers have drifted apart, and a reader cannot tell from a call what slack it allows. The aim is one assertion that every gadget test shares, with the tolerance visible at each call. Every existing check should keep exactly the threshold it has today.

Right now AnimationTests has a static Near(expected, actual) that asserts (expected - actual).magnitude < 0.001f. MoversTests has a static Near with a tolerance parameter that defaults to 0.05f. LaunchersTests has AssertNear with a hard-coded 0.01f and a message reading "but was" where the others say "got". All three classes already derive from GadgetTest, so the duplication serves no purpose. It has already caused drift in name, default and wording.

I'm going to add one protected static Near(Vector3 expected, Vector3 actual, float tolerance) to GadgetTest and delete the three private helpers. GadgetTest may not have the xunit namespace imported, so I'll write Xunit.Assert.True explicitly there. The message will use the "expected …, got …" form. That changes LaunchersTests' failure text slightly, but no assertion depends on it.

I'm deliberately leaving out a default value for tolerance. The code suggests two obvious alternatives. I could keep MoversTests' 0.05 default, or pick a middle value. Either one would quietly loosen AnimationTests from 0.001 or tighten Movers, and neither is acceptable. Making the parameter required forces every call site to state its threshold, so behaviour is preserved exactly. Someone reading a test also sees at once how strict it is.

In this file every call to the old two-argument Near gets 0.001f appended. That covers the cloud positions, the drop's eye localPosition, the UiReplace corner, the sprite's position, localScale and the child's lossyScale. It also covers the pinned and KeepRotation transforms, the AimTargetControl positions before and after ResetPosition, and the nozzle's transform.right after the click. None of these change behaviour, since the comparison and the bound stay the same. The cloud check that compares x to -1 or -2 with equality doesn't use Near, so it stays as it is. MoversTests call sites that relied on the default get an explicit 0.05f, for example the mover, the cart and jelly, the pulley line positions and the ferris checks. LaunchersTests' AssertNear calls become Near(..., 0.01f), for example the spring and trampoline velocities, the catapult position and the wind push.

There are a few edge cases. If any other GadgetTest subclass declares its own static Near with the same signature, it would hide the base member. I still need to look for one. Old two-argument calls that I miss will fail to compile, which is the point. A stray call relying on the Movers default can't silently pick up a different tolerance. The comparison stays strictly less-than, so a difference exactly equal to the tolerance still fails as before.

No new test is needed. The existing suite is the check. Every AnimationTests, MoversTests and LaunchersTests fact should pass exactly as before, with the same tolerances. A failure message should still print both vectors so mismatches remain easy to diagnose.